The ragebuilder wrapper stops polling as soon as the process exits, so log lines written just before the exit are never reported, and often those are the ones explaining a failure. Polling can also crash if the log folder does not exist yet. The process object is never disposed. We want complete build and error output and a reliable pass/fail result.

Right now the polling loop runs while !p.HasExited. Each pass tries to find the log directory, opens the build and error logs with FileShare.ReadWrite once they appear, reads whatever new lines are there and minimises the window. Once the tool exits the loop ends, so anything flushed between the last poll and the exit is lost. The existing comment admits this. Also, when LogDir is still null, the code calls Directory.GetDirectories on the "X:/gta5/Logs/<tool name>/" path before that folder has been created, which probably throws early in start-up.

I'll take a snapshot of HasExited at the top of each pass and loop until that snapshot is true. The pass that first sees the exit then still runs in full and drains the logs. Re-checking HasExited after the loop and doing a second read would duplicate the read logic. I'll guard the directory lookup with Directory.Exists, skip the ShowWindow call on the final pass because the window is gone, and wrap the ExitCode read in a using block so p is disposed. Callers now propagate failures instead of ignoring them, so the last error lines matter more. A test should check that an error line written right before exit shows up in the output.